Calling GetContractDemand.CaluclateContractDemand on an HT bill throws NotImplementedException, so the demand charge for high-tension consumers cannot be computed at all. It should price the contract demand in kVA on the tariff's demand slabs in force on the reading date, for the months actually chargeable. It should return both the full slab breakdown and the used slabs, and set the total demand charge and the last rate applied. Without this, HT billing stops at this step.

Today CaluclateContractDemand only throws. The class already has the slots the caller expects: objclsGetContractDemand carries the inputs (TariffCode, sReadingDate, dContractKVALoad, BM, DTCFailureBM, Diss_Reconn_BM), and lstFCSlabDetails and lstFCSlabDetailsTemp hold the breakdowns. The LT fixed charge in GetFC.CaluclateFC is written as a slab walk. It fetches the tariff's "FC" rows by reading date, splits the load across them with GetEC.Split at a width factor of 1, and multiplies each part by its rate and GetFC.Months. The HT demand charge has the same shape. So I mirror that routine with the "DEMAND" rate kind and the kVA load, instead of building a separate pricing path.

Months comes from GetFC.Months, which takes the billed months less DTC-failure and disconnection months and floors the result at zero. A fully failed or disconnected period therefore gives a zero charge rather than a negative one. Every slab goes into lstFCSlabDetails. Only slabs with units above zero go into lstFCSlabDetailsTemp, add to FC and update LastFCRate, so LastFCRate ends as the highest slab actually reached. FC is reset to 0 first, so it does not accumulate across calls. Each slab amount is rounded to two places before summing. Unlike the LT routine, I set no unit of measure on the rows; that still needs a look. A test should cover a load spanning two slabs, a load of zero (FC 0, empty used list), and months reduced by failure.